The landscape config has nothing for the landscape build to get several of its inputs from. There is no mega material shader and no sky cubemap for it to reflect. There is no way to look up an asset reference by a material or texture name, or to get every reference whose name begins with a given prefix. Nothing says which brush to start with when a landscape has none. Floors cannot record what they connect to, and there is no terrain state set. The config should carry all of this, so the landscape code can read its setup from one data asset.

Right now the config class ends with LandscapeDebugMaterial, after the line-drag pitch settings. Landscape code that needs a shader, a cubemap, a named material or a default brush has nowhere to ask for it. I think the least disruptive fix is to keep everything on the same config. I'll add serialized fields for the shader and the cubemap, with small accessors MegaShader() and SkyCubemap(). I'll also add a serializable list of name/AssetReference pairs. That fits better than one field per material, because the build looks up references by names that grow over time. A single list lets designers add entries without code changes.

GetAssetReferenceT<T> returns the first entry whose name matches exactly and whose Reference is not null. When nothing matches, it returns a fresh, empty AssetReference instead of null. Callers can then check whether the runtime key is valid instead of null-checking, which matches how addressable references are usually tested. T isn't used in the lookup; it only documents what the caller expects. GetAssetReferences<T> yields a typed AssetReferenceT<T> built from each matching entry's AssetGUID, in config order. It skips entries with a null name or null reference. StartsWith uses the default culture comparison, and that probably should be looked at if names can contain non-ASCII text. BrushDefinitionDefault returns BrushesTerrain[0], or null when the list is null or empty, so callers have to handle null.

The floor Entry type with nested BitFlags holds an MLandscaping.FloorConnectsTo value, so that enum has to exist in MLandscaping; I still need to check that. TerrainState starts with only None. It's a placeholder until the real states are known. Tests should cover several things: exact-name lookup returns the first match; a miss gives a reference whose key is invalid; prefix lookup keeps config order and skips null names and references; the default brush is null for an empty list.